Releasing suppressed downloads has a race: a download added, or a suppress call made, while the release is running can end up tracked but never queued, or left suppressed in an inconsistent way. Releasing should reliably requeue everything and resume normal queuing atomically.

Right now ReleaseDownload holds only _backgroundListLock while it restores and requeues each item in BackgroundTaskList. It then clears IsSuppressed after leaving that lock, with no lock held at all. Between the loop ending and the flag flipping, another thread can still see IsSuppressed as true and park a new item in the list. That item is never queued, because the loop has already finished. A concurrent suppress can also interleave with the flag write. Code that decides whether to queue probably does so under _threadPoolLock, so I'll take _threadPoolLock around the whole release and clear the flag inside it.

Simply moving the flag write into _backgroundListLock would not cover callers that check the flag under the pool lock. Nesting the locks as _threadPoolLock, then _backgroundListLock, means every other path that takes both must use the same order. I need to check that, or I risk a deadlock. A test should add downloads concurrently with a release and assert that every tracked item reaches the pool exactly once.